HyperlinkLabel has confusing naming. The private flag behind HoverActive is called `enabled`, which is easy to confuse with the control's own Enabled property. The hover image field is called `image`, and the ApplyHoverState parameter is also called `enabled`. Readers of the mouse handlers struggle to tell the two "enabled" checks apart. Clearer names are wanted, with behaviour left exactly as it is.

Today HyperlinkLabel keeps the state behind HoverActive in a field named `enabled`. OnMouseEnter and OnMouseLeave then test `this.Enabled && !enabled`, putting two unrelated ideas side by side that differ only by case. The first is whether the control accepts input. The second is whether hover is being forced on. ApplyHoverState takes a parameter that is also called `enabled`, and inside that method it shadows the field. The HoverImage property is backed by a field named just `image`, which says nothing about its role next to `backupImage`.

I'll rename the field to `hoverActive`, the image field to `hoverImage`, and the method parameter to `hover`, so each name matches the property or meaning it carries. This is a pure rename. HoverActive still applies the hover state at once in its setter. The mouse handlers still skip changes while hover is forced. The backup image is still saved only once. This matches the wider cleanup of parameters and locals named `e` or `num` in related files. ApplyHoverState is internal, so callers that pass the argument by name would probably break. Named use seems unlikely, but I'll search for it. A test should confirm three things: setting HoverActive to true shows the hover look, mouse leave does not undo it while the flag is set, and mouse enter and leave still toggle the look when the flag is off.